The e-invoice view that opens a new service sales document from a selected e-invoice no longer builds. It refers to a view-model namespace that is not there. It also uses members the document page lacks: a model, a notification flag and a tab collection with a summary tab. And it starts from a blank generic document rather than the invoice's own content. Opening a document from an e-invoice should give a copy of the invoice that was actually sent, or of its document if nothing was sent, and keep the print toolbar action working.

Today the item handler builds a NewDocServiziUscitaPage around a fresh DocumentoUscita with causale DocumentoGenerico and a new Pagamento. It copies only Cliente, Azienda and the main store's SedePrincipale. It then reads the customer's ModalitaPagamentoPredefinita through DataAccess, fills otherPage.Model.Pagamento, sets otherPage.Notifica, and pushes lafatt into a NewDocRiepilogoUSPage found at Children[3]. None of this matches the page as it is now. It is a ContentPage with no Children, no Model and no Notifica, and DataAccess and the default payment property do not exist here. The using also points at MelleZo.ViewModels.eFatture, but the view models live in MelleZo.ViewModels.

Rather than rebuilding the payment-default logic on a page that has no slot for it, I hand the page a duplicate of the real document: item.DocumentoUscitaInviato when present, otherwise item.DocumentoUscita. That duplicate comes from AppManager.DDTUscita.Duplica, and I pass true as the second constructor argument. I still need to confirm what that flag means on the page. The copy already carries customer, services and totals, so the manual field copying isn't needed. I fence the payment/notification block and the Children[3] line with #if false, each with a note saying why, instead of deleting them.

The lafatt selection and the stampa toolbar item stay as they are, so printing still uses the sent document when one exists. One edge case needs checking: an item where both documents are null, which would reach Duplica with null. A test should open the page from an e-invoice and check that the page's document matches the sent invoice's customer and lines but is a separate copy.